The street entry field for addresses is never bound to the master file. Because of that, StreetCode has nothing to search and street lookups on address screens do not work. The field should search the master file's STUNIQUE order when a street is typed.

Today XStreetCodeSLE's constructor only passes its Clipper-style args to XStreetCodeACC and sets nothing of its own. Nothing in this class tells the control which file or field it belongs to. StreetCode searches the STUNIQUE order of the master file, so the binding probably has to exist before it runs. The sibling XClientNameSLE is getting the same treatment: its constructor sets oCtrlFile to ZipCodes.Functions.GLOoIVMASTER and cCtrlName to its field name. I'll do the same here, with GLOoIVMASTER and "STREET", and add a doc comment that says what the control is for.

I'm assuming the base class doesn't overwrite oCtrlFile or cCtrlName after construction. I still need to look at XStreetCodeACC and StreetCode to check that they read these members and that GLOoIVMASTER is open when an address form is built. A test should create the control on an address form and check that it is tied to the master file's STREET field. It should also check that typing a known street finds it through the STUNIQUE order.